The summary comment on the frmMessageCentral partial class that loads the page is hard to read. It opens with a note on how it was written and points to sibling pieces by bare numeric suffixes that name no file. It should plainly say what this piece holds, matching the plainer comments elsewhere in the message centre.

The summary already names the right members: the constructor, OnMessagePosted, and the list loader Refresh that the status and dialogue menus call. It also says the XAML holds the time request and time booking grids and the message lists of MessageCentralViewModel. These facts are buried under a "Written from its callers" preamble and a parenthetical listing the pieces as .3, .cs, .2, .4 and .5. A reader of the project cannot map those suffixes to anything, so they only confuse.

I keep every factual claim and drop the provenance. The summary will state directly that this is the piece that loads the page, then list the members and the XAML contents. Only the comment changes, so behaviour does not. The neighbouring comments get the same rewrite and name the action piece frmMessageCentral.MessageActions.cs, so the wording stays consistent across files. A build is enough to confirm nothing else is touched.